The storage folders for screenshots and game clips, "DVRXBOX/Screenshots" and "DVRXBOX/Gameclips", are typed out as string literals in several places. Other tuning values, such as the search delay and the image cache size, are also scattered as magic numbers. They should be defined once so the places that use them cannot drift apart.

In this fragment, opening a screenshot sets _TargetLocation to "DVRXBOX/Screenshots" and _TargetId to the item ID plus ".png". Opening a game clip sets it to "DVRXBOX/Gameclips" with ".mp4". The sharing class builds _Path from the same two literals. If someone renames or retypes one of them, a file may be downloaded to one folder and looked up in another. I want GameTubeConfiguration to hold FOLDER_NAME_SCREENSHOT and FOLDER_NAME_GAMECLIP, and both places to read from it.

I put these on the existing configuration class, which also gets SEARCH_DELAY and FFLOADING_IMAGE_CACHE. I do not add a per-class const, because that would just copy the literal again. The values have to stay exactly the same, so existing downloads are still found. The .png and .mp4 extensions stay inline. I still need to search the project for any other copies of these literals. A test should check that the constants match the old strings and that the fragment and the share path produce the same location for the same media type.